The menu tests do not cover two player-facing bugs. Ten taps on the main menu's empty area may wipe out a player's level progress, and the daily reward popup may not return a day after the last claim. Both need regression tests.

The MainMenu onClicked handler counts taps on empty parts of the main menu. On the tenth it resets the count and opens every level, which should only happen in a development build. DailyRewardsBox shows the popup when span.Days reaches at least CurDay. Each claim resets LifeStartTime, so later days probably ask for more than one whole day since the last claim. The code changes elsewhere fix both. This test file has to pin them.

In the stars test I send ten empty-area touches before tapping Play. The star count must still read "24/36" from the eight three-star levels. That holds as long as the harness does not run as a debug build, which needs a look. For rewards I keep the first claim, which gives 450 coins. Then I reopen Menu with freshProfile false and LifeStartTime one day in the past. The popup must appear, and after claiming the total should be 750.